The server-choice test gives the world list no picture for the recommended world. Real world lists can carry a picture address in a world's description, and the dialog probably loads that picture for the highlighted world. Today that path goes untested. The test should also give the recommended world, Sand, a picture that the fake server actually serves. The scenario then matches real data, and the picture request is answered instead of left dangling.

At present the test builds the getWorldList reply as a fixed string before the GameWorld exists and passes it to the constructor with getUserStatus. None of the four worlds has a description. Sand has the highest display_weight, 999, so it is probably the one the dialog recommends, and nothing picture-related runs. The last two used worlds are stored as NV_PLAYER_WORLD_ID_1 = 3 and NV_PLAYER_WORLD_ID_2 = 1. Mist and Leaf should then head the list, and the title should end up on the chosen world.

To point at a picture the fake server can answer, the description needs the server's own address. That address exists only once the GameWorld is built. So the world list can no longer be a plain constructor argument. I construct the world with getUserStatus alone, register getWorldList through world.Reply using world.Server.Url plus "/sand.png", and register the file itself with world.Serve("sand.png", "picture"). The other option is a hard-coded host, but that would leave the request unanswered, which defeats the point. Reply and Serve need checking: they must work after construction and before the scene loads. Only Sand gets a description, and worlds without one should behave as before.

The existing assertions about the recently used worlds and the title's world should still hold unchanged. A stronger test could also check that sand.png is actually requested, or that the picture reaches the dialog. The other test files adjust their canned replies, and the union test also changes how its battle ends, but they do not need anything from this change.